Closing a till with an end balance should clear the balance-checked flag on registers that require a balance, so that the next sale asks for a new start balance. Today that reset keys on an old balance type value that no longer matches how registers are configured.

When an end balance is recorded, the code updates the existing balance row through UpdateEndAmount and then resets Main.mBalanceChecked to false, but only when the point of sale's BalanceType equals Balance.BalanceType.EndBalance. The balance type values are being renamed across the project. SetCheckBalance in the main form now branches on Warning and Mandatory, and it is the Mandatory path that returns false for a missing or unclosed balance. So the reset here has to follow the new naming. I match it to Mandatory, the type that actually blocks selling without a start balance. Clearing the flag for Warning would add nothing, because that path sets mBalanceChecked to true before its first query anyway.

The message msgNoStartbalance is still set for every type, and that stays as it is. I still need to look for other comparisons against the old enum names in the files not covered here. A test should close an end balance on a Mandatory register and confirm that mBalanceChecked becomes false. On a Warning register the flag should stay unchanged.